In AnimSubAvatarManager, the local variable holding the CharacterSkillManager fetched during the special-avatar swap-in is named `ss`. The name says nothing about what it holds. It should get a descriptive name so the swap-in logic reads clearly to whoever maintains it next, with behaviour left exactly as it is.

Right now the swap-in code calls cs.GetComponent<CharacterSkillManager>() and stores the result in `ss`. It then null-checks it and calls either OnSwapInSpecialAvatarWithNoSkill or OnSwapInSpecialAvatar(skillId), depending on whether skillId is negative. A negative skillId means the avatar has no skill. Nearby there is also `ci`, which is short too but at least sits next to the component it is tied to. `ss` gives no hint of its type, and the skill branch is exactly where a reader needs to know which manager is being notified. I'm renaming it to skillManager, which matches the type and reads naturally in the calls.

This is a pure local rename, so I keep the null check, the skillId < 0 condition and both method calls exactly as they are. I'm not touching `ci` or anything else, to keep the change narrowly scoped. The variable is local, so nothing outside this method refers to it. The compiler will catch any use I miss, and existing swap-in behaviour needs no new test.